In the equivalent uniformly distributed load form, inconsistent geometry silently uses old values. If a load width exceeds its span, the calculate and save actions still run on whatever dxbData held before. A save then stores those stale values under the name the user just typed. Calculating or saving with invalid geometry should do nothing rather than produce results or a saved record that do not match the form. Saving with non-numeric input should show a "please enter correct data" tip instead of failing. This matters because users cannot tell that the stored or calculated numbers are not the ones they entered.

SaveCurData first checks that uctbBtx does not exceed the span times 1000 and that uctbBty does not exceed the nose width times 1000, plus a few further checks. On any failure it returns early with no message and leaves dxbData untouched. The callers cannot tell that this happened. The calculate handler goes straight on to compute with the old dxbData. btnSetionSave_Click serialises the old dxbData through xmlData and saves it under ucDiffsetName's text, which its own summary comment admits. The save handler also has no try block, so a Convert.ToDouble failure on a non-numeric text box escapes from the click handler.

Changing SaveCurData to return a bool would be the obvious route, but it is protected and possibly called elsewhere, so I would rather not change its signature. I will add a private field, curDataValid. SaveCurData sets it to false on entry and to true only once every check has passed, just before it copies into dxbData. Because it is reset on every call, an earlier success cannot leak into a later failing call. It also stays false if Convert throws partway through the checks. Both handlers check the field right after SaveCurData and return if it is false. In the save handler I also wrap SaveCurData in try/catch and show MessageLanguage.XWShowTips("请输入正确的数据！"). The calculate handler already sits inside a try, so its catch covers exceptions there. Any report path that calls SaveCurData probably needs the same guard, and that still needs a look.

The behaviour stays silent on geometry rejection; I am only stopping the stale data from being used. The summary comments need updating to match. Tests should check that btx greater than span times 1000 leads to no calculation and no SaveGouJian call, and that dxbData is unchanged. A valid call followed by an invalid one should still be rejected. Non-numeric input on save should show the tip and save nothing, and valid input should save normally.